The animation-loading loop reads badly. It names each FJAnimation `action` and each XML child `anim`, so it looks like it handles actions rather than animations. The names should say what the values are, with no change in how animations load.

In the loader, the loop over the "A" node's children names the XmlNode `anim` and the FJAnimation built from it `action`. It then calls LoadOptimizedXml on it and adds it to the Animations dictionary keyed by its Name. "action" is misleading here, because nothing about actions is involved. The plain fix is a rename: `animNode` for the XML child and `animation` for the object. That matches the `linksNode`/`linkNode` style used in the save code nearby. A rename keeps the dictionary's capacity presizing and the Add call, which still throws when two animations share a name, as the existing comment says.

This is part of a wider readability pass. Elsewhere I'm also dropping casts on AddAttribute arguments and renaming `pair2` to `link`. Those probably rely on matching AddAttribute overloads, which I still need to check. Here behaviour is identical, so a round-trip load test of animations, including the duplicate-name exception, is enough to confirm nothing moved.